Two test classes each define their own private DetailPR test double. One has only model loading. The other can also initialise the page and tap a line's button. That duplication means detail-screen tests in different classes drift apart. We want one shared, fuller double that any screen test can use to drive detail lines.

In DesignedScreenTests the nested Detail class is private. It only exposes Init, which calls LoadModel. Another test class in the same namespace declares its own private Detail. That one adds Start, which calls InitialisePage, and Tap, which runs a line's RightBtn0 interaction with LineValue(line) and the button title, as OnActionTapped does. I'll fold those two members into the DesignedScreenTests version and make it internal. The other class can then delete its copy and construct DesignedScreenTests.Detail instead. That class will also reach across to Forms.FormFillTests.Question, so this fits.

I could move the double to its own shared file, but the Board double already sits here as internal. Keeping Detail beside it stays consistent. The existing tests here only call Init, so adding Start and Tap doesn't change what they exercise. The navigation test that uses the moved helper should still show the detail screen and open the target screen on tap. Other users of a private Detail need a look.